The generated C# for the WELROTEC extensions carries redundant casts. One is an `as Microsoft.Dynamics.Ax.Xpp.Common` applied to something that is already a Common in the WELROTECParameters post-handler path. Another is an `(object)` boxing step before converting the bank statement integration field value to `NoYes`. The extra casts add noise and clutter analyzer output. Clean them up without changing behaviour.

In the post-handler wrapper, `CastHelper.ObjectToCommon(args.getReturnValue())` is followed by `as Microsoft.Dynamics.Ax.Xpp.Common`. That helper probably already returns a Common, so the `as` changes nothing. The code still null-checks `tmp_ret` and compares its runtime type against `typeof(Common)` before going further. In the BankCodaAccountStatement extension, the result of `getFieldValue("WELROTECEnableBankStatementIntegration")` is cast to `object` before the `NoYes` conversion. If `getFieldValue` returns object, that intermediate cast is a no-op. I still need to confirm that return type, because if it returns something else, dropping `(object)` could change which conversion the compiler picks.

I am dropping only the redundant casts and leaving the surrounding logic as it is. The null check, the type comparison, and the check that hides the CodaImports button when the flag is not `NoYes.No` all stay untouched. The same cleanup goes into sibling files: the `(int)` casts on key literals, the `__AxTableBase` cast before `GetMapTable`, and the `(string)`, `(bool)` and `(object)` casts in the mapping table. A test should pin two things. When the bank account's statement integration flag is enabled, the CodaImports button is hidden, and otherwise it stays visible. The post-handler's return value still resolves to WELROTECParameters as before.